Pressing Update for the TEC3700 should erase the device and then write the chosen firmware file to it, but the command has no working erase-and-write step yet. The firmware needs to land at the right addresses, the progress bar should track it, and the status should end with "Update done.", or "No device found." when nothing is connected. Without this the device cannot be updated from the tool at all.

The command already starts a background thread (trd, marked IsBackground), but the erase-and-write routine that thread should run does not exist yet. I will write it as one unsafe method. It sets threadActive, opens the port with openCom, and reads the file with File.ReadAllBytes. It sends a bare 'E' frame, then walks the file in 256-byte steps. Each 'W' frame is the 4-byte address, high byte first, followed by up to 256 bytes of data, built in a 260-byte stackalloc buffer filled with Marshal.Copy. The last block takes Math.Min(256, remaining). An empty file gives zero blocks and only the erase frame. The progress bar's Maximum is (length+255)/256, and each block calls PerformStep. I still need to check that the bar's Step is 1. Every UI access goes through mainForm.Invoke because this code runs off the UI thread. If openCom fails, the status is "No device found.". threadActive is cleared at the end so callers can poll it.

The ESP301 variant waits for an 'A' acknowledgement after every frame. I am not doing that here: this device path is send-only, and the tests back it with a plain file, which never answers. A test should decode the written frames and check several things: the 0x02 start byte, the length and checksum, 'E' first, rising addresses, and that the reassembled image equals the file. It should also check that a 600-byte file gives a bar at 3 of 3 and the status "Update done.".